The scan and analyze buttons pass bare integers such as 0, 2 and 5 to the SDK to pick a foot view. Settings calls use raw indices in the same way. Readers cannot tell which view or setting a number means, and swapped values are easy to miss. Every call should name the view or setting it means.

The plantar, dorsal and medial scan handlers call App.mylsrSdk.Scan3DViews with 5, 0 and 2. Sibling handlers elsewhere use 1, 3, 4, 6 and 7 for lateral, toe, heel, lat45 and med45, and AnalyzeViews takes the same codes. The mapping is only implied by the handler names. The order is not obvious, because med45 is 7 and lat45 is 6. I want the Analyze_Orientation members (sole, top, medial, lateral, front, back, lat45, med45) cast to int at each call site. That fits the SDK signature, which still takes int. Wrapping the SDK to take the enum directly would touch more code for little gain.

Each enum member must carry exactly the old number, or a button will quietly scan the wrong side. A test should check each orientation's value against 5, 0, 2, 1, 3, 4, 6 and 7. The same cleanup applies to the SetSetting indices through EnSetting and to the step indices through Scan_Step. Those values need the same check.